The data view source file in QuataVik.SME.Core.UI.DataViews is cluttered with using directives it no longer needs. They cover classes, report models, base classes, grid manipulation, view models, validators and tree-list helpers. The dead imports make the file harder to read and hide its real dependencies. Remove them without changing any behaviour, as part of a wider cleanup across the UI projects.

This file opens with a long block of using directives. Several of them are probably leftovers from code that has since moved or been deleted: QuataVik.SME.Common.Classes, Common.Models.Report, Core.UI.BaseClasses, Core.UI.Classes, Core.UI.Classes.TreeList, the DataViews sub-namespaces (Classes, GridManipulation, ViewModel), Core.UI.Models and Core.UI.Validators. The ones the code still relies on stay: Common, Enums, Helpers, Models, Models.Layout, Controls, MetaData, the DevExpress namespaces and the aliases such as ImageSource, Size, DefaultBoolean and CommonResources. Nothing in the namespace or type bodies needs to change.

The main risk is that a dropped namespace still supplies an extension method or a type whose name resolves silently. The compiler is the real check here. I'll build the solution, and any unresolved symbol means that directive goes back. I'm not trimming by hand-reading, because IDE "unused" analysis can miss conditional compilation or XAML code-behind ties. The same cleanup is going on in sibling files across the Core.UI and Trade.UI projects, so the whole set has to compile together. A clean build with no new warnings is the test, since behaviour should not change at all.